After auto-tuning, the post-tuning screen's EEPROM write in maker mode covers only the product parameter scope, not every parameter. The parameter settings screen writes everything in maker mode. Both places should write the same scope, all parameters for makers and user parameters otherwise, so saved tuning results are complete. The screen must also keep compiling against the updated splash helper.

In the post-tuning view model, after parameters are written, a WriteEepromDialogVm is built with ParameterScope.Product when PanatermManager.Instance.IsMakerMode is true and ParameterScope.User otherwise. The comment beside the matching call on the parameter settings screen says maker mode should write every parameter. That screen keeps All for maker mode and is being moved to User in place of Basic, so I switch this maker branch to All and leave the User branch as it is. That way both entry points agree. It is probably also the point of dropping Product and Basic from ParameterScope, which I still need to check.

ShowSplash is called in two places here, once before the parameter write and once in RunReboot. Its signature probably now takes a second argument. I pass null at both call sites because neither needs the extra value. I still need to check what null means to ShowSplash and look for other callers elsewhere. A test should confirm that maker mode hands All to the EEPROM dialog and that non-maker mode hands it User.